A user object loaded from the database never gets its password last-modified date. The users table stores that date, but user records come back without it, so anything that reads it off a loaded user sees an unset value. Every way of loading a user should return the real date, so that password-age features can rely on it.

The business-layer user class fills its fields from a data reader in four separate load paths. Each one reads the columns up through CurrentProjectId and IsAdmin and then stops. m_dtPasswordLastModifiedDate is never set from the row, even though the data-access class writes PasswordLastModifiedDate. The cause is in UserAccess: GetSelectStatement builds its column list with IsAdmin as the last column, so the date is not in the result set at all. The select list and all four readers both have to change. If I extend only one side, the other has nothing to read or leaves the value unused. The class comment that says the date never appears in results also needs updating. In the select builder, IsAdmin gets a trailing comma and PasswordLastModifiedDate becomes the final column before FROM.

The date seems to be stored as an integer, so each loader reads it with GetInt64 and converts it with DateTimeHelper.ToDate, the way other dates in this codebase are probably handled. I am putting the same line in all four loaders rather than building a shared helper, to stay close to the existing style. One risk is rows where the column is NULL. GetInt64 would throw there, so I still need to check whether the column is nullable or has a default for existing users. A test should load a user through each of the four paths and check that the date equals the stored value, including for a freshly created user.